In the chart editor, whatever acts on "the thing under the cursor" uses a target object that is wired by hand in the inspector, so it can be stale or unset. It should follow the cursor: the marker of a placed object in the cursor's cell, else the cursor itself.

Today `targetObj` is a serialized field on Field. It holds whatever object was assigned in the inspector, and nothing in the lines I'm touching keeps it in step with the cursor. So code reading it can point at the wrong object once the cursor moves onto a placed note or event. What I want is for the value to be worked out each time it is read. Of `editObjects`, I take the last one whose `pointCube` exists, is active in the hierarchy, and matches `Target.z` and `Target.x`. If none does, I fall back to `editTarget.gameObject`.

A read-only property is the way to go. Keeping a field and updating it on every cursor move or edit would scatter writes and still risk going stale. "Last" means the most recently added object wins when several share a cell. The active check skips hidden markers, for example in a mode that hides that kind. Inspector references to `targetObj` will probably drop out, since a property is not serialized. Tests should place objects, move the cursor onto and off them, and check that delete, undo and cursor-driven actions hit the right object.